After an NPC record object is inserted with Create, it still acts as if it had never been saved. A later Save tries to insert the same record again instead of updating it, and the update statement targets ID 0. Likewise, after an Update that changes the record's ID, the next update still targets the old ID, so it no longer finds the row. I want an object to track its row after a successful insert or update, so repeated saves and edits keep working on the same row. The documentation should describe this behaviour.

Right now the object has two pieces of state that tie it to a row. m_bExistInDataBase says whether the row exists, and m_iOldID is the key used in the WHERE clause of UpdateQuery. Save reads the flag to choose between Update and Create, and the documentation says only the id constructor sets it. Create runs its insert and returns true, and the comment there states outright that it leaves both the flag and the stored old ID unset. So an object built with the empty constructor and then created keeps sending every later Save to Create again. That is a second insert, probably a key conflict. If Update is called directly, the WHERE clause matches ID 0, because m_iOldID was never captured. Update has a similar gap. UpdateQuery can renumber a row by setting [ID] to the current ID while matching on m_iOldID. After that succeeds, m_iOldID still holds the previous key, so the next update matches nothing.

The fix is to update the state at the point where the database has confirmed the change. After the insert in Create, I set m_bExistInDataBase to true and copy m_iID into m_iOldID, just before returning true. In Update, I copy m_iID into m_iOldID inside the rows==1 branch only, because that is the only path where the code treats the update as successful. I considered having Save check the database for the key each time. That costs an extra round trip, and it still would not handle renumbering, because the question is which key the row has now, not whether some row exists. Keeping the in-memory state in step with successful writes fits how the class already works, since it relies on load-time state.

Failure paths must keep their current behaviour. If Create throws, control goes to the catch before the new assignments, so the flag and the old ID stay as they were. If Update affects a row count other than 1, m_iOldID is not touched, and the next attempt still targets the key the row is believed to have. I also need to update three comments: the ExistInDatabase summary, the Save summary, and the comment in UpdateQuery about the 0 ID. All three currently say that only loading by id sets this state.

Tests should cover these cases. Create an object with the empty constructor, call Save twice, and check that there is one row and the second call updated it. Create, change the ID, call Save, and check that the row is renumbered rather than duplicated. Load by id, change the ID, call Update, then change another field and call Update again, and check that the second update reaches the renumbered row. Finally, check that a failed Create leaves ExistInDatabase false.